The pack URIs that load the bundled images in the view models are malformed. They use "pack://application:,,/..." with two commas where the authority needs three. This covers the loading placeholder, the file-browser folder and file icons, the gallery icons, and the molecule and crystal document icons. These images may fail to resolve or resolve unreliably at runtime, which leaves previews and icons missing. Every such reference needs the well-formed application pack URI so the resources load consistently.

Right now the view model builds its default preview stream with Application.GetResourceStream on "pack://application:,,/Resources/CMLoading.png". CreateFolderImage and the other icon helper set BitmapImage.UriSource to URIs of the same shape for CMFolderIcon.png and the formatted CM{0}File.png and CM{0}.png names. The application pack authority is "application:///", and in URI form the slashes are escaped as commas. The correct prefix is therefore "pack://application:,,,/". With only two commas the authority is malformed. How that parses depends on Uri and PackUriHelper behaviour, so I would rather not rely on it working by accident. A missing resource here shows up as an exception from GetResourceStream or a null res, or as an image that silently fails to load.

The fix is to add the third comma in each of these literals and format strings and leave the path parts alone. The string.Format placeholders stay as they are. I could add a shared constant or helper for the prefix, but the same prefix is spread across the gallery view model and the file-icon code that uses ImageUtils.ResourceToMemoryStream. Those need the same correction, so I keep it a literal edit everywhere for consistency. I should also grep the project, including XAML, for any other ",,/" occurrences. A test should create each of these URIs inside an application context and assert that GetResourceStream returns a non-null stream. It should also assert that the BitmapImage loads with nonzero Width and Height.